The gesture handler for graph panels reads like shorthand. Its private fields are named `tc`, `st`, `d0`, `pt`, `p0` and `tIdx`, so anyone changing tap, double-tap, pinch-zoom, pan or long-press-split behaviour first has to work out what each letter pair means from a trailing comment. I want these fields, and any comment that refers to them, to have names that say what they hold. The point is to make the touch logic easier to read and review. Gesture behaviour must stay exactly as it is today.

The class tracks up to two pointers. It keeps a count of active touches, the time and screen position of the first press, a squared distance between two fingers for zooming, and the time of a previous tap for double-tap detection. `OnPointerDown` records the pointer id into a two-slot array and bumps the count. `OnPointerUp` compacts that array and then decides between tap, double tap and the end of a long press. `Update` drives zoom, pan and split from the same state. The logic itself is fine. The hard part is that every branch is written in terms of `tc`, `st`, `pt`, `d0`, `p0` and `tIdx`, and the reader has to keep a mental legend open.

The cure is to rename the fields after their roles: `touchCount`, `pressTime`, `zoomDistance`, `prevTapTime`, `pressPosition` and `touchIds`. I could instead leave the names and expand the comments beside the declarations. That still forces a lookup on every use, though, and expressions like `t-pt <= DOUBLETAP_THRESHOLD` or `tIdx[--tc] = -1` stay opaque at the point where they matter. The existing style already uses readable names for `isPanning`, `isSplitting`, `isLongPressed` and the threshold constants, so the short fields are the odd ones out. I'll keep the trailing comments. They are now a bit redundant, but harmless.

One name deserves care. `d0` holds a squared magnitude, not a distance. `Update` divides the old value by the new squared value and takes `Mathf.Sqrt` of the ratio before passing it to `onGraphZoom`. Calling it `zoomDistance` is a slight simplification, but the arithmetic doesn't change, so the zoom factor is identical. It also sits under the "timestamps" comment even though it isn't a time. I'm not reorganising the regions in this pass, to keep the change purely mechanical. Local names like `d1`, `t` and `i` are short-lived and clear from context, so I'm leaving them alone.

Every use has to move together. That includes the pointer-down switch, the index lookup and compaction in pointer-up, the tap and double-tap timing, and each branch of `Update`. The comment above `getTouch` names `tIdx`, so it needs to say `touchIds` or it will point at something that no longer exists. All these fields are private, so no other class should reference them. They also carry no serialization attribute, so Unity shouldn't have stored values under the old names. It's probably still worth a quick project-wide search for the old identifiers to be sure nothing reflects on them.

Because this is a rename, the edge cases are the existing ones and must behave the same. A third finger is ignored when the count is already 2. Lifting the first finger shifts the second id into slot 0. A single tap fires `onTap` only after the double-tap window passes in `Update`. A second tap inside that window fires `onDoubleTap` and clears the previous tap time. Pan starts once the squared drag exceeds `DRAG_THRESHOLD`. A long press followed by a downward drag of more than half the rect height triggers the split. No condition, comparison or threshold changes, only the identifiers they read.

A test should pin that equivalence. With simulated pointer events and touches, I'd check that a quick single tap yields one `onTap` after the window, and that two quick taps yield one `onDoubleTap` and no `onTap`. A two-finger spread should give the same zoom ratio as before. A horizontal drag should report pan deltas normalised by rect width. A held press dragged downward should trigger the split. If the project has no harness for this, a manual run on a device covering those five gestures is the minimum.